References in graph output and messages need a readable text form: the object type, then the object's name in double quotes, or its id when it has no name. Today the reference-to-string function has no body that produces this, so formatting references does not yield usable text.

The closure class GraphSequences.FormattableReferenceToString has a constructor and a shared Instance, but no Invoke override of its own. Whatever uses it to turn an IFormattableObjectReference into a string therefore gets nothing meaningful. Several other function objects in the project are being given their Invoke bodies in the same pass, for example FormatIndex and DependentsFromNodeFunc, so this one follows the same pattern.

I want the result to be the Type, a space, and then either the Name or the Id. If reference.Name.IsSome, the name goes through Vallavan.Basis StringTypeExtensions.Quoted with Quoting.DoubleQuoted, so names with spaces or quotes stay readable. Otherwise I print reference.Id.Value with the invariant culture, so output does not change with the user's locale. I am assuming Id always has a value when Name is missing, which probably still needs checking. Tests should cover a named reference, including one with an embedded quote, and an unnamed one formatted under a non-English culture.